An action command's key block can't say which key it sends. A block records only its block type and playback type, so a simple key-press command can't be stored or reloaded with its keys. The in-place command editor needs each key block to carry its key, saved with the command and readable when the command is loaded again.

Right now ActionBlock persists only "type" and "playback". Both are enum values stored as uints with KeyBlock and Press as defaults. Nothing names the key itself, so the new key-press editor has nowhere to put the keys it records. I'll add a string field exposed as a read/write Key property and persist it as a "key" attribute with a null default. Then older files without the attribute load with Key as null, and blocks with no key write nothing. I'm storing the System.Windows.Forms.Keys name, for example "A" or "ControlKey", and not a numeric code. The schema assembly shouldn't depend on WinForms, and a name is readable in the file. The editor does the conversion: key.ToString() on save, Enum.TryParse on load, skipping null or unparsable keys.

A test should round-trip a block with Key "ControlKey" through save and load. It should also check that a block saved without a key reloads with Key null, and that type and playback still default as before. The doc comment should say what format Key uses.